The static Program harness that builds a preview scene and drives it frame by frame exposes its scene row container and play button as public static fields, Rows and Play. Nothing outside the harness needs them. They are internal wiring, set once when the scene is built and then read by the driver loop and by ScreenText. Having them public widens the harness surface for no reason and suggests other code may reach in and change them. I want them private to the class, named like the other private statics, with the printed output unchanged.

Program is a static harness. BuildScene creates the GameObjects and components and wires them the way the scene file would. Main then runs up to 100 frames, prints ScreenText, clicks every SequenceViewPreview row under the row container, invokes the play button and the language buttons, takes a snapshot and finally clicks home. Two pieces of that wiring, the Transform that holds the rows and the Button that starts playback, are declared public static as Rows and Play. The language buttons and the switcher are already private, declared static without an access modifier and named _languages and _switcher. Rows and Play break that pattern for no apparent reason.

The fix is to make both fields private and rename them to _rows and _play so they match their neighbours. Every use is inside Program. Rows appears in the click-through loop over childCount, in the final "rows left" line, in ScreenText's enumeration of children, and as the assignment target in the Wire call for SequencesSelectionViewPreview. Play appears in that same Wire call and in the Prepend that puts it at the front of the button sequence. Each of these uses changes to the new name, and their behaviour stays the same.

I could instead keep the names and only drop public, but then the file would have two naming styles for private statics. A readonly form doesn't fit, because both are assigned inside an expression in BuildScene after the class is initialised. I'm leaving Selection and ScreenText public for now. Selection is read inside ScreenText and clicked at the end of Main, and other code may also refer to it, which I'd need to check before touching it. Whether anything else in the project references Program.Rows or Program.Play also needs a look. If something does, that code won't compile after the change, and it has to be updated or given another way to get at the objects.

The order of evaluation in the Wire call matters. _rows and _play are still assigned inline as arguments, in the same positions, before the selection view's Awake runs. So the row container exists by the time rows are spawned, and the play button is non-null when Main prepends it. The button filter still only adds language buttons while the switcher is active, and it still skips the play button if it is inactive or not interactable.

To check the change, I'd compare the harness's console output for a given data folder and index before and after. The initial ScreenText dump, each per-click dump, the snapshot line and the "rows left: N, texts loaded: ..." line should all be byte-identical. The build itself confirms that nothing outside Program depended on the old public names.